The result-detail panel's helper methods carry unreadable names such as un3wiTVrP7, neRwb2CdNj and VREwFXhZTu. Anyone reading how result groups are filled, sorted by weight, or how chart tooltips are produced cannot tell what each method does. These methods should get descriptive names so the panel is maintainable, with behaviour unchanged.

In this file, un3wiTVrP7 builds a layer's group of rows. It gathers the layer's shapes that lead a matrix, with their WeightinessToGoal, sorts them with neRwb2CdNj and writes the title lines. VREwFXhZTu is the ZedGraph point-value handler that returns curve.Tag as a bar's tooltip. In the other partial files, neRwb2CdNj orders by weight, largest first, and treats weights closer than 0.00000001 as equal. The names hjNwWWWWj9, rBqwSdm0KK and YMHw7v1Axu are just as opaque. I'll name them for what they do: InsertLayerRows, CompareWeightsDescending, GetBarTooltip, InsertRankingRows, InsertRankingRowsWithShapes and InsertMatrixGroup.

This is a pure rename with no logic change. Every reference has to move together. That means the Comparison constructions and Sort calls, the PointValueEvent subscription in the chart setup, and the call sites in the group-building code. A missed reference fails to compile, so a build is the main check. After that, I'd check that ranking order and bar tooltips look as before.